When the splash sequence UI is disabled and then enabled again, it clones the previous clone instead of the splash scene prefab that was originally assigned. Each re-enable should produce a fresh copy of the original splash scene, not a copy of whatever state the last instance was left in.

Right now CreateSplashScene overwrites m_SplashScene with Instantiate(m_SplashScene). After the first call, the field points at the runtime clone, not the assigned asset. The existing comment already admits that re-enabling clones whatever the field holds at that point. Any state the clone picked up while running is copied into the next instance: activation, animation progress, materials, children. If that clone has been destroyed, the next Instantiate probably fails outright.

The simplest fix is to capture the inspector-assigned reference once in Awake, in its own private field, and always instantiate from that. Awake runs before any enable, so the template is the untouched original. I keep m_SplashScene as the live instance so other code reading it is unaffected.

Teardown of the previous clone on disable still needs checking; I am not changing that here. A test should toggle the component off and on twice and assert each new instance comes from the original template, not a previous clone.